The connection test client in the real-time flow data tool leaks event-loop threads: every "test connection" starts a fresh loop group and never stops it, even after the service replies and the channel closes. A refused or malformed address is also swallowed silently and never reported as Failed. I want both fixed and covered by tests. I also want a check that switching the save mode back to "new dataset" keeps the typed dataset name.

Today NettyClient.Connect creates a MultithreadEventLoopGroup inside the try block and never shuts it down. The handler closes the channel once the service answers, for example with a 421 "refused". The loop threads keep running anyway, so each test click leaves threads behind. The catch is empty, and the existing comment says so. A refused connection, or an address without a port that throws on index 1, leaves ConnectState unchanged instead of Failed. Callers polling the state have nothing to react to.

I will move the group's creation above the try so the catch can reach it. I can't shut the group down right after the login write, because the handler still has to read the reply on that loop. So I will tie ShutdownGracefullyAsync to the channel's CloseCompletion. The catch will set ConnectState.Failed, and it probably also has to shut the group down, because no channel exists on that path.

The test should pin down two things. After the 421 reply closes the channel, client.Channel.EventLoop.IsShuttingDown becomes true. Connecting to a free port, where nothing listens, ends in ConnectState.Failed. In the parameter control test I'll also set m_comboBoxSaveMode back to index 0 and assert that DatasetName is again "Fresh", probably the name entered earlier in that test.